On the group settlement bill's second-page employee grid, typing an employee code fills in the name and rate but leaves the hidden employee ID empty. The row is then treated as blank and not saved with the employee. A typed or F7-picked code should carry the employee's ID into the row.

The lookup for the second grid, grdMainSec, takes the code in SecHEmpNumberCol and calls oEmpView.GetInfoByNumber. On a match it writes HName and HEmpRate into their columns, and on no match it blanks those two. SecHEmpIDCol is never touched. The row's identity probably depends on that hidden ID, as IsNullRow does in the sibling bill, so a row with a typed code looks empty and the employee is lost on save. The sibling bill's RowCount has the same gap, and I'm fixing it there too by writing the ID into column 2.

The fix is to set SecHEmpIDCol from oEmpView.omodel.HItemID.ToString() on a hit. On a miss it gets an empty string, the same as the name and rate. Blanking on a miss matters, because otherwise a stale ID from an earlier valid code would survive a mistyped one. I am keeping this inside the existing lookup branch rather than adding a separate pass at save time, so the ID stays in step with the code. The test should type E001 into SecHEmpNumberCol through the editor rather than setting the ID directly, then save, reopen, and check that the employee name comes back.